The combo/grade display code holds a static RectTransform called `text` for the label that sits beside the hit counter in the grade panel. The name says nothing about what the field holds. It also reads confusingly next to the many `Text` components used across the project. Other files in this cleanup have the same problem: copy-pasted or throwaway local names such as `shootKnifeObj` for an apple, `tmp`, `a`, and `force` for a torque value. I want these renamed so the names describe their contents, with no change in behaviour, layout or positioning.

In DoubleHitControl_G, the setup code finds the "GradeBG_FW" widget on "StagePanel_P" and stores it as `gradeImage`. It then stores three children of it: child 1 as `hitCounts`, child 0 as a RectTransform named `text`, and child 2 as `grade`. When the grade changes, two near-identical branches update the `grade` sprite, falling back to the A image if the lookup is null. They then lay out `hitCounts` and `text` horizontally. `hitCounts` sits at 50 + sprite width + 28, offset by its pivot. `text` goes further right, adding the counter's width plus 16, then its own width times its pivot. Going by this layout, child 0 is the label that follows the counter, most likely a "hits"-style caption.

The problem is only the name. `text` is generic, and it clashes in meaning with UnityEngine.UI.Text, which the project uses heavily. Someone reading `text.sizeDelta` could easily take it for a Text component, or not know which widget it is. I'll call it `hitsLabel`. That pairs with `hitCounts` and says what the element is without claiming it is a Text component.

A broader change would be pulling the duplicated layout expression out of the two branches into a helper. The code clearly invites that. I'm leaving it alone because this pass is meant to be a pure rename across several files, and adding a refactor would make it harder to check that nothing moved. The arithmetic, the constants 50, 28 and 16, and the pivot terms all stay exactly as they are. Only the identifier changes, in the declaration, the assignment and both layout lines.

The other renames follow the same rule: no semantic change. In ObjectPoolTool_G, the spawn methods for other knives, apples and the turnplate all reuse `shootKnifeObj`, and the MoveUpText and universal-UI spawners reuse `signKnifeObj`. Each gets a name matching what it spawns. LoadNextStage_G's `a`, `tmp` and `tmp1` become `nextStageNames`, `knifeAngles` and `appleAngles`. The values are parsed as floats and drive position and rotation, so they are probably angles. KnifeDefaultInfoDeploy_G's `currentKnifeIcon` is actually a KnifeInfo_G, so it becomes `knifeInfo`. In KnifeController_G, the value passed to AddTorque becomes `torque` instead of `force`. I have to catch every use in each scope. Since the field is a private static, a missed reference means a compile error rather than a silent bug. I should still check that nothing else reaches this field, for example through reflection or serialized names. For a static field that's unlikely.

There's no new logic to test. The main check is that the project compiles. After that, a quick play session should trigger a grade change and confirm the counter and label land in the same positions as before. I should also spawn apples, other knives and the turnplate, and load a stage whose `nextStageName` contains a '/', to confirm those paths behave exactly as they did.